When gold drops, the second and third coins sometimes stop sliding sideways before they reach their spots and end up bunched or out of place. Each coin should keep moving until it reaches its own target position, whatever the other coins are doing.

Right now each coin's sideways slide is guarded by a distance check, but the checks for coin2 and coin3 measure coin1's distance to horizPos2 and horizPos3. Whether coin2 or coin3 moves on a given frame therefore depends on coin1's position, not their own. Depending on where coin1 sits, they can freeze short of their targets or keep calling MoveTowards after they have arrived. MoveTowards does not overshoot, so the second case is harmless, but the early stop is the visible bug. The cause is that the coin2 and coin3 guards name coin1, as coin1's block does.

The fix is to have each guard measure the coin it moves, so coin2 checks coin2 and coin3 checks coin3. This keeps the same 0.05f threshold and the same structure as coin1's block, rather than reworking the movement. A test should hold coin1 at or near its target and confirm that coin2 and coin3 still travel all the way to horizPos2 and horizPos3.